A cannon ball's explosion damages only part of a large enemy wave. Enemies and citizens standing well within the blast range are sometimes missed, and more so the bigger the wave. Every enemy within 4.1 and every citizen within 7 of the spot where the ball hit should take the 30 damage, however many units there are to check.

ExplosionDamage walks a copy of EnemyList and then CitizenList. It compares each unit's distance against transform.position, and it yields every ten checks to spread the work over several frames. Because of those yields, each batch reads the ball's position on a later frame. The ball probably keeps moving after impact, falling or rolling, so later batches measure from a point that has drifted away from the impact. With a few enemies everything is checked before the first yield, which hides the problem. With dozens, the later ones are judged against the wrong centre.

I'll keep the batching, since dropping the yields brings back the frame spike it exists to avoid. Freezing the ball's physics on impact would be another route, but it ties the fix to how the ball is driven. Instead I'll capture the position once in a local, blast, when the coroutine starts and use it for both radius checks. The Debug.Log of the miss distance should use the same point so the logged numbers agree with the decision. A test should load a very large wave around the cannon, fire, and check that the many enemies within 4.1 of the impact each lose exactly 30 HP, floored at zero. It should take the impact point from the explosion rather than from the ball's later position.